In the knife-cutting step, each vegetable (tomato, onion, mint, garlic) first appears with a starting sprite and is meant to switch once, after a short delay, to its cuttable sprite. Today the delayed switch is scheduled again on every frame for as long as the starting sprite is still showing, so a pile of duplicate coroutines and invokes build up and keep firing. I want each vegetable's first swap scheduled exactly once per appearance, so the timing is predictable and the tomato is ready to cut sooner. The existing scene test can then wait less before checking for tomato_0.

Right now `Update` looks at each active vegetable and checks whether its `SpriteRenderer` still shows the starting sprite: `Tomato[8]` for the tomato, and index 0 of `Onion`, `Mint` and `Garlic` for the others. On a match it starts `Change_Sprite_First`, `Change_Fisrt_Mint_Sprite` or `Change_Fisrt_Garlic_Sprite`, or invokes `Change_Fisrt_Onion_Sprite` after 0.2 seconds. Nothing records that the swap is already pending. The sprite keeps matching until the delayed call actually lands, so every frame in between queues another copy. For the tomato that is about a second of frames, each with its own coroutine that later sets `Tomato[0]` and turns the collider on again. The `Update` summary says as much: the delayed calls are rescheduled every frame until the swap lands.

The simplest fix is a private bool for each vegetable (`first_tomato`, `first_onion`, `first_mint`, `first_garlic`). I check it alongside the sprite comparison and set it in the same branch before scheduling, so the first matching frame queues one call and later frames skip it. I could instead call `CancelInvoke` and `StopCoroutine` before rescheduling. That still restarts the timer every frame, so the swap would keep being pushed back, which is worse. I could also move the scheduling into an enable hook, but that changes when the check runs, and the sprite comparison in `Update` already defines the trigger. A flag keeps the trigger and only removes the repeats. It is also the same guard-once idea used alongside this for the cheese `Complete` and the spoon's `countCollision`.

The flags are never cleared in `Update`. If a vegetable can be hidden and shown again with its starting sprite within the same component's lifetime, whether it should swap again needs a look. The comments around each branch also need updating so they no longer describe the repeat behaviour.

For tests, the tomato slicing test waits after reaching the knife and then asserts `tomato_0`. With a single scheduled swap, that wait can drop from 3.1 to 2.1 seconds. The test should pin down that the sprite has settled to `tomato_0` by then and that the seven cuts, with their turns and slices, still follow.